When the app state machine starts running, it drops straight into the home state. The home state should only be entered after the user taps Start on the start page, by way of the transition state. Until then the machine should be running but sit in no state at all.

Today ApplicationStateMachine inherits the base DefaultStateName, and its doc comment says the default is the home state. So when the machine starts running, Run with the default argument of int.MaxValue resolves to DefaultStateName and calls ChangeState. The home state is entered before the start page has done anything. I want the machine to be running but in no state, and the start page's Start button should drive the first transition through state 8.

I'd rather not add a flag or a separate "don't start" entry point. The framework's Run is changing so that a resolved state of int.MaxValue skips ChangeState. That means this machine only needs to override DefaultStateName to return int.MaxValue and update its summary to match. IsRunning stays true either way.

One thing still needs a look: ChangeToDefaultState and anything that reads Current right after Run may now see no current state. Tests should pin down that Run on this machine leaves Current empty, and that the path through the transition state reaches home.